Appointment type and comments are only sent when an earlier error code is non-zero, so successful lookups drop them. Separately, the create-link call posts without saying which appointment it targets. Both should carry the right data so appointments are created and linked correctly.

When building the FHIR parameters, the code adds "appointment-type" and "comments" only inside a block guarded by iErrorCode != 0. That is backwards: the block runs when something went wrong and is skipped when it did not. What actually decides whether these parameters make sense is whether an appointment type ID is available. I'll guard the block on sAppointmentTypeID being non-empty, which also keeps out a dangling "AppointmentType/" reference when the ID is null or empty.

For the create-link request, the resource "Appointment/$hb-appointment-create-link" names no appointment. The operation needs to target an instance, so the path becomes "Appointment/{idappointment}/$hb-appointment-create-link". That placeholder must be filled through a URL segment named idappointment on objRequest. Whether that is already done still needs a look; if not, the literal braces would be sent. Tests should check the parameters with and without a type ID, and that the final URL contains the real appointment ID.